The Trading Account report test only checks that a Sales row exists with a credit of at least 310. It never checks that direct expenses such as Cartage and Freight show up on the debit side. It never checks that cancelled day-book entries and indirect expenses like Rent stay out. It never checks that the gross profit or loss it reports matches the one on the Profit & Loss Account window for the same year. If the two reports disagree, or an expense is put under the wrong head, nothing fails today. The test should catch each of these.

Right now the test opens the Trading Account through Sheet, finds the single Sales row and asserts its Credit is at least 310m. Then it checks that the exported workbook contains "Sales". That proves the grid renders, but not that the gross figure is right. The gross is what the Profit & Loss Account carries forward, so a wrong expense head or a cancelled payment slipping in would go unnoticed. I want the test to tie the two reports together and to check the expense lines explicitly.

I'll seed a "Freight" head of type "Direct Expenses" in APOS_DayBook_Master. Then I'll add two Payment rows dated June: one Saved at 30m and one Cancelled at 1000m. The large cancelled amount makes any leak obvious. Per the fixture comment, Cartage at 80 for May probably already exists as a direct expense, and Rent is probably an indirect one, so its absence is a real check. Before opening the trading sheet, I'll open "Profit & Loss Account", click btnSHOW and read the gross from dgvPLACCOUNT. That row has "Gross Loss" in column 0 with its amount in column 1, or "Gross Profit" in column 2 with its amount in column 3. I turn it into a signed number. Working through the window itself, and not recomputing from tables, keeps the comparison with what a user actually sees.

On the trading grid I'll index rows by Particulars, skipping rows where it isn't a string, and read amounts through a small helper. The assertions are: Sales credit is still at least 310; Cartage debit is 80 and Freight debit is 30; Rent is absent; the signed gross equals the P&L gross; and the gross equals Sales minus Sales Return minus Purchases minus 110. The last one assumes the stock terms cancel out in this fixture, which I should confirm. ToDictionary will throw if Particulars repeats, which is acceptable and even useful here. Since no production code changes, the report logic should already satisfy all of this. If any of it fails, that failure is the finding.